A shopping-list line that has only a name and a unit, with no quantity, unit price or amount, cannot be saved and read back today. Reading it throws, and so does the list total. Such lines should persist with those fields empty, read back as empty, and count as zero in the total.

Today ToQdModel unboxes Shuliang, Danjia and Jine straight from the row with a hard cast. A DBNull there fails the cast and throws. Insert hands the nullable values to OleDbParameter as they are, and a null value probably doesn't become a database null the way it should. Qdzongji converts Danjia and Shuliang to decimal with Convert.ToDecimal on their ToString(). An empty string from a null field would throw there. So a partial line breaks storing, reading and totalling alike.

I'll have ToQdModel check row.IsNull for just those three columns. The other columns stay strict, and I'll update the summary to say so. Insert passes DBNull.Value when a value is null. Qdzongji skips any row missing Danjia or Shuliang rather than treating it as zero. Update probably needs the same parameter handling, and that still needs a look. The test inserts a priced line and a bare "梨" line, then checks that all three fields read back as null and that the total stays 10.00.